The AD9162 evaluation board panel does not compile against the vector library it uses. Its designer-generated setup asks for a two's complement number format on both vector selection boxes and on their empty "None" vectors, but it names that format in a way the library's number-format enumeration does not define. Until this is fixed the AD9162 plugin cannot be built, loaded by the hardware control tool, or covered by tests. The panel should build and still default both channels to 16-bit two's complement data, exactly as intended.

The panel's InitializeComponent sets NumberFormat to DataVectorNumberFormat.TwosComplement in four places: on vectorSelectionBox1 and vectorSelectionBox2, and on nullVector1 and nullVector2, which serve as each box's "None" entry. The enumeration in DortaTor.Vector.Common probably spells the member TwosCompliment, so all four assignments fail to resolve and the whole assembly fails to build. The same file family has other names that no longer match the library: the trigger code uses TriggerInMode.Disabled and TriggerOutMode.StartOutput, where the library has Continuous and Sob. So this is one part of bringing the board's sources into line with the library they compile against.

I could add a correctly spelled alias to the library enum, or rename the member there. But the library is shared, and other consumers and any saved settings probably depend on the current name. The board code is the part I own, so I adopt the library's spelling. The meaning stays the same: the resolution stays 16 on the boxes, and the null vectors keep their Resolution, SampleRate and SubIndex. Because this is designer code, I have to change all four occurrences together. Otherwise the designer will regenerate a mix, or the build will still fail on whichever one is left.

A test has to get as far as constructing the UI, since that is where these lines run. The new AD9162 test finds the board through the plugin finder and generates its UI inside a form. It then picks operating modes and validates vectors through vectorSelectionBox1. Before this fix it cannot compile at all. It should also confirm that a chosen vector and the "None" entry both reach the chunkers without a format mismatch. The CreateVectorChunkers helper does not read the number format; it turns a NullVector into a zero chunker.